When the timecode display mode setting changes, the front panel form handles the change even if it has been disposed or has no window handle yet. The call then throws, or a closed form is kept alive by the setting. Changing the mode should refresh only live, shown forms, and closing a form should stop it from reacting.

Right now the constructor subscribes an anonymous lambda to Third.Config.General.TimecodeDisplay.Mode.Item.ValueChanged, and that lambda calls this.BeginInvoke to run UpdateTimecodeDisplayMode. Nothing ever unsubscribes, because the lambda is not stored anywhere it could be removed from later. So the long-lived config item keeps a reference to every form ever built. When the setting changes after a form is disposed, or before its handle is created, BeginInvoke has no handle to post to and throws an InvalidOperationException on whatever thread raised the event.

I'll move the handler into a named method, TimecodeDisplayMode_ValueChanged, so it can be detached in Dispose when disposing is true. The handler returns early if IsDisposed or !IsHandleCreated. Skipping the refresh when there is no handle is fine, because showing the form builds the list again with the current mode. There is still a small race: the handle could be destroyed between the check and the call. I accept that narrow window here.

A test should cover three things: raising ValueChanged on a form that is constructed but never shown, raising it after Dispose, and checking that a disposed form is no longer referenced by the event.